The share-via-OneDrive command can get out of step with the selection. Its availability is checked against "exactly one selected item", but it is not refreshed when the selection changes. The button can stay enabled after the user deselects everything or selects several items, and invoking it then can crash on an empty selection. The command's enabled state should always match the current selection.

ShareViaOneDrive calls SelectionService.GetSelected().First() and relies on CanExecuteShareViaOneDrive having confirmed exactly one selected item. The existing comment already admits the risk: if the selection changes without a CanExecute re-query, First() throws on an empty selection. Today SelectionService_SelectionChanged updates the count, the flag and the localized texts, and it calls BackupToOneDriveCommand.NotifyCanExecuteChanged(), but it does nothing for ShareViaOneDriveCommand. The share button's state therefore stays stale until something else happens to re-query it.

I could make ShareViaOneDrive defensive with FirstOrDefault and a null check. That would only hide the stale enabled state, so the button would still look clickable when it shouldn't. The cleaner fix follows the backup pattern and notifies ShareViaOneDriveCommand in the same handler. I also need to update the handler's summary to mention share availability and replace the caveat comment in ShareViaOneDrive. A test should drive the selection from one item to zero and to two, and assert that CanExecute flips each time and that CanExecuteChanged is raised.